The scene components (rotating rays, pulsing buttons, loading rings, depth layers, test strips, G49's reel pointer, and the lobby's highlighting, flashing, spectrum, occluder, drifting, turning and self-destroying decorations) are only tested on bare objects built by hand. None of the scenes a player reaches through the start places them, so a player never sees any of these effects, and the tests would still pass if no scene used them at all.

The scenes for games 40, 47, 49 and 50 and the lobby should carry these decorations. The tests should check them the way a player meets them: by logging in and entering each game.

The two tests today build their subjects inside Engine.Build. DecorativeLoopsTurnScaleFillSortAndMove creates one GameObject per ROTA and QuestionTween copy and sets Speed by reflection. It also adds CircularBar, UIDepth, testMove, FadeIn, Pulse and SpinTrigger to loose objects, then advances a fixed number of frames with Frames and checks angles, scales, fills and positions. HighlightingControllersSetTheirObjectsState does the same for the highlighting controllers. These tests show that each component behaves correctly on its own. They cannot show that any scene uses one, and that is the real gap. The scene builders never place these components, so the decorations are dead code from a player's point of view.

I could keep the hand-built tests and add the components to the scenes separately. I would rather have the tests drive the start. If a test only ever builds its own objects, it passes even when the placement is missing or wired wrongly. Examples of wrong wiring are a CircularBar without its circularSilder image, or a UIDepth whose order is not 20. So the scene builders have to change together with these tests:
- The game 40 main screen gets Rays under Effs, a pulsing Question, a TestStrip and a UIDepth on the alert.
- The G49 login screen gets a ring, and its main game gets the rainbow ROTA, a pulsing description button, a TestStrip and the reel pointer.
- The stripper-style game (probably 47) gets Rays, a pulse, a TestStrip and a ring on the NoNetwork loading screen.
- The lobby gets its Highlights.

The tests then call Harness.Start, Login and EnterGame. They reach objects by path suffix and use Harness.Until instead of fixed frame counts, because loading and scene changes take varying time.

Path lookup needs care. I match "/" + PathOf(g) against "/" + path so that "Circle" does not match some longer name that ends in "Circle". I only accept activeInHierarchy objects, because inactive panels would otherwise satisfy the checks. A missing object has to make each predicate false rather than throw, so that Until keeps polling while the scene is still loading. The thresholds are deliberate:
- Filling accepts a fill strictly between 0.2 and 0.8, which proves the ring is moving and not stuck empty or full.
- Pulsed needs scale x above 1.05.
- OnTop needs overrideSorting with sortingOrder 20.
- Held checks anchoredPosition.y equal to exactly 0, since testMove should pin the strip there from its start at 140.

Each game has its own route. Game 40 waits for the ring and the alert layer, then for LobbyAutopickBtn and SHNetWork.inst.loadingYet, and clicks autopick before checking the main-game loops. G49 waits for SPFakeSceneMgr's sceneName to be "Lobby" before clicking autopick. After that it clicks SPIN/Button and expects Reels/Pointer to turn within 10 seconds. That only works if the reel's slots carry BoxCollider2D and the pointer is a trigger with a Rigidbody2D. Game 50 only checks the alert layer. Game 47 only shows its loading ring with no network, so I set Harness.NoNetwork to "47" and clear it in a finally block so later tests are not affected. RightBracket moves on from the loading screen.

In the lobby, tile 40's Tab and Z toggles should take effect within a second. Tile 47 flashes and the welcome sign is destroyed only after their 10-second delays, so the final Until allows 20 seconds. For the spectrum tile, the cloud's x and the coin's y angle, I take a snapshot first and then wait for each to differ. I don't predict exact values, because timing under Until varies.

When these checks fail it helps to see state, so the screen listing should print the position, rotation, scale, fill, sort order and highlight of objects matching a path. The tests should confirm that every listed loop is observably running in its real scene, and that the lobby's key-driven highlight and its timed effects happen.